The settings-screen tests do not exercise the real screen. The screen's controls never come from its prefab: the tests build the sliders and switches themselves, wire them to the event script by hand, send handler names as messages, and use reflection to rebuild the normal panel. So they prove little about what a player sees and clicks. I want the two settings tests to drive the screen as loaded from the lobby, through its own sliders, switches, arrows and close button, and to check what it shows, such as the music percent. The server messages, kept values and saved PlayerPrefs must stay the same.

Right now `OpenScreen` opens the settings screen through `GUIGameMain.OnClickSystemSetting`. It then creates an "Events" child with `SysSettingsEvent` and returns that object through an out parameter. Each test builds its own controls with `Child`, which makes any missing GameObject along a path, and `Slider`, which adds a `UISlider` pointing at the events object. The tests then call handlers with `SendMessage("OnClickWeb")`, `SendMessage("OnClose")` and `gift.OnClickSwitchButton()`. The graphics test goes further. It reflects into `m_NormalUI` and replaces it with a new `SysSettingsNormalUI`, because the screen looks up its sliders at setup, before the test has added them. All of this tests a screen the tests invented, not the one the game loads.

The screen's prefab now probably carries its real hierarchy, so the tests can simply find the controls. Under `MainUI/BaseSettingGroup/NormalPanel/` it holds `GameVolume` with a `LabelGroup/Percent` label, `Graphics` with `Left` and `Right` arrows, and `Switch7` for world chat. `MainUI/SwitchSetting/Grid/StrangerGift` and `MainUI/CloseBtn` also exist. I'll replace `Child` and `Slider` with a plain `Find` that returns `transform.Find(path).gameObject`. If a path is wrong, that throws at once instead of quietly creating an empty object, and it should. `OpenScreen` then no longer needs its out parameter. The reflection goes away, and so does the `System.Reflection` using, because the screen's own setup now finds the real graphics slider. I'll press things with `Session.Click` instead of sending messages, so the button-to-handler wiring in the prefab is covered too. The phone tests are moving the same way. There, `GUIBindPhone`'s handlers gain `MonoToScriptFunAttribute` so the prefab's buttons can reach them. Whether the settings event scripts need anything similar still needs a look, but the switch and close clicks should tell me.

Clicking for real brings in the click limit, which the ini sets to 0.5 s by default. The graphics test presses `Left` three times and `Right` three times in a row, and back-to-back presses would probably be dropped. So a `Press` helper first runs the frame loop for 0.6 s and then clicks. The settings test clicks different buttons one after another without waiting. I'm inferring the limit is per button, and if the test turns out flaky that's the first thing to check.

Because the music slider is real now, I can also check that setting `sliderValue` to 0.3 updates the percent label to "30". The old test couldn't do that. For the world-chat starting state I'll read `SysSettingsLogic.Instance.LimitWeb` directly rather than `IsSwitch(ESysBaseSwitch.Web)`. That is the same property the final assertion compares against, so the expected `CS_SETTINGS` value and the check stay consistent. I'll rename the local `giftOn` to `gift` now that the component variable is gone.

The assertions themselves stay as they are. `CS_SETTINGS` must be logged once more with `1:0` or `1:1` depending on the old web state. `CS_OPTION_SET_SAVE` must carry the stranger-gift bit (or 0) once the screen closes. `IsCreate()` must go false. Music volume must be 0.3, both switches must be inverted, and `ConfigDB.ReadSysSetting()` must start with "0:0.3;".

In the graphics test the mapping checks don't change. 0.2 and 0.8 map to quality levels, and 0.8 gives 2. The arrows step by half. Left goes from 0.8 to 0.5 (level 1), then to 0 (level 0), then clamps at 0. Three rights reach 1 (level 2). Closing through `CloseBtn` must destroy the screen. These are the edges worth pinning: the clamp at both ends, and the first step down from a value that isn't on a half.